The shared helper that converts lengths between measure units, checks digit characters and turns bytes into int arrays is called ByteConverter2. That name says nothing about what the helper does and reads like a leftover duplicate. Renaming it to LengthConverter requires updating every caller across the encoders and renderer so the project still builds.

In EncoderBase, the two bar-drawing loops read a widths string and a colors string side by side. 'n' gives one unit and 'w' gives unitWidth times wideRatio. A character accepted by ByteConverter2.IsValidCharacter gives (c - '0') units. 'b' in colors draws a bar, and anything else draws a space. The doc comment names the same helper. Other callers depend on it too: DataMatrixEncoder, QrCodeWriter and the QR encoder base call ToIntArray, an EPL filter calls IsValidCharacter, and BarcodeRenderer2 calls ConvertUnits and ToInches. Alongside this rename, ErrorCorrectionLevel2 becomes QrErrorCorrectionLevel. I could keep the old name as a forwarding alias, but that leaves the misleading name alive. A straight rename is simpler, and the compiler will flag any caller I miss.

Behaviour must not change. The loops should still skip unrecognised width characters without advancing, and the comment should name the new helper. I still need to search the rest of the project for remaining ByteConverter2 references, including reflection or serialization strings. A test should check that bar widths for a pattern mixing 'n', 'w', digits and an invalid character match the output before the rename.